Three read endpoints in the authorized-representative controller answer any caller: a user's lots, a lot's users, and the user search by name. They should require the same internal-user read permission on the register as the rest of that area, so unauthorised callers cannot read the data.

GetUserLots and GetLotUsers open a SqlConnection and query straight away. The user search method filters emsContext.Users by Fullname containing textFilter, then applies offset and limit. None of them checks who is calling. The class already has a permissionVerificator, and other actions probably already guard themselves with VerifyInternalUser. These three were simply left out. I'll call permissionVerificator.VerifyInternalUser("registerRnd#read") as the first statement of each method. That way the check runs before any connection is opened or any query is built. All three only read data, so the read permission fits. I'd rather not add an attribute or filter at class level, because the actions may need different permissions and I don't want to change how the others behave.

I still need to check what VerifyInternalUser does when the check fails. It probably throws, and that stops the method, so nothing after it runs. Nothing else in the file has to change. Tests should cover each endpoint both ways. A caller without registerRnd#read, or who is not an internal user, must be rejected without touching the database. A caller with the permission must still get the same results as today.